The text view of the menus says nothing about the home panel's promo carousel or autopromo button, or about the garage's texts and vehicle preview. A carousel icon can't be tapped by its game name, and icons scrolled out of view can still be found. Show and tap these the way a player sees them.

Today the show routine prints the top panel's controls through AppendControls. That routine handles level buttons specially and otherwise prints each AutoSpriteControlBase by name or text. The find routine returns the first visible reachable control whose name or Text matches. Carousel icons carry no useful name or text, since the player tells them apart by their game's picture. Icons outside the carousel's visible width still count as visible, so a test could tap something no touch reaches.

I'll keep the promo logic in a separate PromoScreen helper. In AppendControls it emits its own line and skips the generic path. Find also matches "carousel GAME" and drops controls out of view. The show routine then appends GarageScene.Show(top), which is empty except on the garage panel. Tests should pin down that an out-of-view icon is neither printed nor found, that the money badge is printed, and that the garage preview prints its prefab and material.